Several places in the RAC2200 download control clear the first door card by reading `_rac2000.DoorCard[0]` into a `NormalCard` through an explicit cast. `DoorCard` already yields `NormalCard`, so the casts are redundant noise. The code should read plainly and behave exactly as it does now. The matching redundant control casts in the hosting form should be tidied the same way.

In four try blocks the code declares `NormalCard bCard` and assigns it `(NormalCard)_rac2000.DoorCard[0]`. It then sets `CardID` to "FFFFF" and passes the card to `UpdateXML` together with `_rac2000.DeploydevieID`. The cast only makes sense if `DoorCard` were untyped, such as an `ArrayList` of objects. I am relying on `DoorCard`'s element type being `NormalCard`, so the cast does nothing at runtime. That is worth a quick check on the declaration, because dropping a cast from an object collection would not compile.

The fix is simply to assign the element directly and keep the local's declared type. I don't want to switch to `var` or restructure the blocks, because the explicit `NormalCard` type documents intent and keeps the change minimal. Behaviour stays identical: the same element is mutated and saved, and any out-of-range access still lands in the existing catch. The hosting form gets the same treatment, where `uDownLoad` is assigned its `Parent` and `Dock` without casting to `Control`. A test can confirm that after a clear, the saved XML for the device holds "FFFFF" as the first card's ID.